The paper sizes offered for templates have names that do not match the pixel sizes they produce. "Cuartilla10x15" gives a 5×7 inch canvas, "Postal15x20" gives 6×8, and "Cuadrado15" is not square at all but 4.5×8. Operators and anyone reading the code pick the wrong paper because of this. Each size should be named after the print it makes, in inches as photo-booth printers sell them. The pixel dimensions and the default size for new templates must stay exactly as they are.

Today `MedidasPorDefecto` maps each `TamanoPapel` value to a pixel size: 600×1800, 1200×1800, 1500×2100, 1800×2400, 1350×2400, 1800×1800 and 1050×1500. At 300 dpi these are 2×6, 4×6, 5×7, 6×8, 4.5×8, 6×6 and 3.5×5 inches. The member names (`TiraDeTres`, `DobleTira`, `Cuartilla10x15`, `Postal15x20`, `Cuadrado15`, `Cuadrado18`, `PaisajeApaisado`) describe those sizes badly, and in some cases wrongly. `Crear` and `NuevaSinGuardar` default to `TiraDeTres`, the 2×6 strip.

I rename the members after their inch sizes and leave every pixel pair alone, so the switch still returns the same dimensions. The 2×6 strip stays the default; it just gets its new name. I could keep the old names and add comments or display labels instead, but the wrong names would still mislead every caller. The 3.5×5 member comes out with an English-style name while the others are Spanish. That is inconsistent and may be worth a second look.

Every other use of the old names in the project has to move too; the new DSLR Booth reader already uses the new name for its 4×6 fallback. Something also needs checking. If `JsonTorvoTec` writes enum values as strings, templates already saved on disk would carry the old names. They would then fail to load, or load with the wrong size, unless they are mapped to the new ones. Tests should pin down `MedidasPorDefecto` for each member, the unchanged `_` fallback of 1200×1800, the default paper in `NuevaSinGuardar`, and loading an older template file.